Several game scripts keep scratch values in fields with meaningless names like bb and cc. That makes the movement and hit-test code hard to read and review. In the computer puzzle, the per-frame step that eases each bar toward its target position should be readable at a glance. The goal is clearer names with no change in behaviour.

In computerPuzzle's update, each of bar_1 and bar_2 moves 10% of its remaining distance per frame toward the entry of barPosiX/barPosiY picked by position_1 or position_2. The per-axis step goes into fields named bb and cc and is then added to localPosition. Those names say nothing about what the values are. The same cryptic naming shows up in customFx, weaponEquip, movingMcs, clock and itemsSlot, so I'm renaming across those scripts together and choosing names by meaning: offsets become dx/dy, distances dist, steps stepX/stepY.

Here bb and cc become stepX and stepY. I'm deliberately not touching aa, the 0.1 easing factor. Making it frame-rate independent would change how fast the bars move, and this pass is only about names. I'm also keeping the fields as fields, not turning them into locals. That is cleaner, but it goes beyond a rename, and I'd need to check nothing else reads them first. Both bars reuse the same two fields one after the other, just as before. Each value is assigned right before it is used, so the reuse is harmless. A check only needs to confirm the bars still ease to the same targets and the win condition (position_1 == 3, position_2 == 1) still fires.